The log path in MonitoringLogger hard-codes the company folder name and the product name as string literals. These names already live elsewhere in the project. If either changes, logs end up in the wrong folder. Use the shared names instead of the literals, and tidy up leftover clutter while doing so.

Right now the logger builds its directory by combining the base or common-app-data folder, a literal "Brirarel", the prefix followed by a literal "MiroNex", and a date-formatted folder. The result goes into pathToFile and is then copied into logPath for no reason. I want the brand and app name to come from MonitoringGlobals.Brand and MonitoringGlobals.AppName, so they are defined in one place. Those constants need to exist with the same values, probably "Brirarel" and "MiroNex". If they don't match, the logs quietly move to a new folder. I'll also drop the redundant variable.

The "Step 2" and "Step 5" comments look like tutorial leftovers. The other steps don't seem to be numbered, so I'll keep the comment text and remove the numbering. A test should check that the computed path still ends in Brand, then prefix plus AppName, then the date folder. It should also check that console and problem targets are still configured as before.